Choosing a bar code's symbology can lose earlier settings. Re-selecting the same Code39 symbology on a serial-numbered bar code changes its data "AB#0129#". Picking a Codabar start/stop pair before choosing Codabar is not kept when drawn. Earlier choices should survive, so the printed bar code matches what the user set.

The `Symbology` setter on `BarCode` probably re-applies defaults every time it is assigned. Setting the same value again seems to re-filter or reset `CodeData`, dropping the `#` serial markers even though `HasSN` is true. Switching to Codabar seems to overwrite `StartStopPair` with a default. I want to confirm this in the setter. I will not strip the defaulting everywhere. Instead, assigning an unchanged symbology should do nothing, and the Codabar pair should be left as the user set it rather than forced back. Data that is really invalid for a newly chosen symbology may still need handling, so I must keep that path for real changes.

Two tests pin this down. The first sets Code39 and `HasSN`, enters "AB#0129#", assigns Code39 again, and expects the data unchanged. The second builds one Codabar bar code with BN set after the symbology, and another with BN set before it. Both call `PrepareDatas` (the second's must succeed) and should render identically, checked with `GraphicsItemTests.Same` on the two bitmaps.